In the lobby, a player's planet pick can arrive on a client before that client has built the host's map. The client then indexes a planet that doesn't exist yet, and it crashes or drops the pick. Picks made that early should still take effect once the map exists.

When C_PlanetControlChangeNotice arrives, the handler splits the message on '|' and indexes this.planets with parts[0]. It then calls SetControllingPlayer with parts[1]. Nothing checks the index. According to the note, LobbyOptions.GenerateMap builds the host's map on the client two frames after its update, so a pick sent in that window names a planet index at or past planets.Count. The lookup then fails.

I want to keep the message rather than drop it or grow the list. While InLobby is true and the index is beyond the current count, I re-queue it with NetworkClientWrapper.Instance.DeliverLocally so the handler sees it again on a later frame, probably one frame later. When the map arrives, the normal path applies it. Outside the lobby the behaviour stays as it is, so a really bad index after the game starts is not hidden. One edge case is a pick whose planet never appears while the lobby stays open, which would re-queue every frame. A test should send a pick before the map is generated and then check that the planet ends up with that controlling player after generation.